When the notice list view opens, nothing happens: the default date range is not set and no notices load until the user acts. The view should fill itself on load, as the other views (dashboard, notice dialog, main menu) are meant to on their own load.

Right now the notice list code-behind only handles the pager's ItemsSource cast and the two FilteredDataGridTemplateColumn_FilterChanged overloads. Nothing in it reacts to the view becoming visible, so the view model never learns to set its default date range or fetch the first page. I am giving each view except the login view a Loaded handler that casts DataContext to its view model and runs that view model's LoadedCommand, here NoticeListViewModel. I prefer this to putting the fetch in a constructor because loading happens each time the view is shown, as the dashboard needs too. The cast assumes the DataContext is set before Loaded fires. I still need to check that the XAML attaches OnLoaded and that it binds the filters' SourceUpdated as well as TargetUpdated. That is why I am updating the doc comment on the filter overloads.

A test should confirm that loading the view sets the default date range and shows the first notices without any input from the user. It should also confirm that changing a filter still raises the pager's filtered event, whether the change comes from the source or from the target.